The debug console's command names are ambiguous. "duto" only plays the crewmate's vent animation, "tarefa" assigns a task to a player, and "contorno" toggles the outline on a vent. As more commands are added, these short generic words are easy to confuse and may collide with future commands that really do vent or act on tasks. The commands should be renamed to say what they do: "animar-duto", "dar-tarefa" and "contorno-duto". Existing tests need to keep exercising the same behaviour under the new names.

The test drivers pass scripted console commands through Rodar. NoDutoOTripulanteAfundaSomeEVolta uses "duto 1 entra" and "duto 1 sai" to run crewmate 1's enter and exit vent animation. It then checks the quadril/corpo position: the body is lower while entering, absent inside, and visible again after leaving. ContornoNosConsolesPendentesENoDutoAceso uses "tarefa 0 Admin", "tarefa 0 MedBay" and "tarefa 0 Electrical feita" to give player 0 two pending tasks and one finished task. It then uses "contorno 0 sim" to light up vent 0's outline and expects the log line "[fp] contorno: consoles=2 refiz 2 ladrilho(s)".

The problem is naming. "duto" sounds like an actual vent action, but it only triggers the animation. "tarefa" and "contorno" are equally vague. I'm renaming the registrations in the command dispatcher to animar-duto, dar-tarefa and contorno-duto. I'm not keeping the old names as aliases, so stale scripts fail loudly instead of quietly doing something other than what their author intended. The arguments stay exactly the same ("1 entra", "0 Admin", "0 sim"), so only the verb changes.

Other places probably need updating too: the command registration and help text, and any other tests or scripts that still call the old names. I'll search for "duto ", "tarefa " and "contorno " to find them. The assertions in both tests don't change, because the behaviour under test is the same. The expected log text and the "Contorno_duto 0/anel" object path still say "contorno" and "duto", and I'll leave them alone since they are not command names. A quick check that an unknown command such as the old "duto" is reported as an error would also be worth having.